Starting a race with the player's car throws, because hooking that car up to the race HUD is unimplemented. The player's power-ups need the player's health, and the HUD's power-up use button needs to trigger the player's banked power-up so the player can race normally.

Right now PlayerAccess.InitPlayer just throws NotImplementedException. Any setup path that hands the player's car over to it probably stops there. The surrounding pieces are being filled in: RaceUI gains a public useButton meant to use the banked neutral power-up, and PlayerHealth now does real health tracking. What's missing is the glue on the player's car, where the PowerUps component has to be initialised with the player's health and wired to that button.

I'll get PowerUps from the passed GameObject, call InitPlayerHealth, and add UseNeutralPowerUp as an onClick listener on RaceUI.Instance.useButton. I keep this in InitPlayer rather than having PowerUps find the button itself, because only the player's car should own the HUD button. One edge case is that calling InitPlayer twice would stack listeners, which is worth checking later. A test should confirm that clicking the button calls UseNeutralPowerUp on the player's car exactly once.